The image-slot handlers in the editor form are full of redundant code. Each button handler creates a throwaway new Button and then at once overwrites it with the cast sender. An index variable is declared and then assigned on a separate line. A boolean Enabled property is compared to true. Nothing is broken, but the noise makes the handlers harder to read. It also builds controls that are never used. The handlers should say plainly what they do, with identical behavior.

In the image picker handler and in btnGazouDown_Click and btnGazouUp_Click, each method constructs a new Button and assigns it to btn. It then reassigns btn from (Button)sender on the next line. The constructed Button is never used, so it is pure waste. I'll collapse this to a single cast declaration. The same handler declares Idx as 0 and then sets it from lstBtnGazou.IndexOf(btn). I'll initialize it directly from IndexOf. The slot-search loop tests lstRtxGazouPath[i].Enabled == true, and I'll write just lstRtxGazouPath[i].Enabled, since the property is already a bool. I could replace the cast with an "as" cast plus a null check. That would quietly change how an unexpected sender is handled, though, and these handlers are only wired to buttons, so I'll keep the direct cast and its exception behavior.

Behavior must stay exactly the same. Idx still comes from lstBtnGazou.IndexOf(btn). A slot still counts as free only when its text is empty and it is enabled. The file name is still trimmed after the last directory separator. The same kind of cleanup has already been made in the other forms: the throwaway RichTextBox and ComboBox locals, the "? true : false" ternaries, the "== true" comparisons and the (decimal)1.0 literal. A quick manual check should confirm three things. Choosing an image fills the slot matching the button. Multi-select still skips slots that are filled or disabled. Moving an image up or down still swaps correctly.